The KNmPrrep class carries small bits of ceremony that make it noisier to read and review than it needs to be. These include an explicit call to the base constructor, a return variable that is declared and then overwritten at once, redundant parentheses around casts, and temporaries that exist only to be returned or passed straight on. I want these places tidied so the code reads directly, with no change at all to behaviour, COM-visible signatures, error handling or what is sent to the service.

The present code works but is wordy. The constructor spells out a call to the base constructor even though C# calls the parameterless base constructor anyway. The login path declares _return as 0 and then assigns the result of ProgramLogin on the next statement, so the initial value is never read. The casts of Params and Data to object[] wrap the operand in extra parentheses. The wrappers around BuscarFechaServidor, GenerarRMT and AsignaEmpresa store the result or the cast argument in a local only to return or forward it on the next line.

I'll fold each of these into its direct form. That means dropping the base call, initialising _return from ProgramLogin, removing the extra parentheses, and returning or passing the service call's result and the cast inline. I'm choosing local simplification over restructuring the wrappers into a shared helper, because the catch blocks for FaultException and the rest carry per-method handling. Touching them risks changing which errors reach COM. Evaluation order stays the same. The cast still happens inside the try, so an InvalidCastException from pDataIN is handled as before. The comments about the faulted channel and the login error text remain accurate.

No other file needs to change. A test should confirm the login still returns 1 with the error text surfaced on failure, and that GenerarRMT and BuscarFechaServidor return the service's values unchanged. It should also check that a non-array pDataIN still ends up in the same catch path as before.